In the search panel, lines that hold a declaration are only searched inside the declaration's value, so searching for a declared name finds nothing there. The name should show up as a result, but Replace must still change only the value tokens and never the name.

Right now, when a line appears in `declarations`, a match is skipped unless `declaration.Includes(lineOffset + index, SearchText.Length)` holds. A null entry hides every match on the line. Going by the intent, `Includes` probably covers only the value tokens, so it does two jobs at once: it decides what is found and what is replaceable. That is why the name is never found. I don't want to widen `Includes` itself, because it probably also decides what replace may touch. Instead I split the two questions. For visibility, I check that the match lies within `StartOffset` and `EndOffset`: it is hidden if it starts before `StartOffset` or ends past `EndOffset`. For replaceability, I keep using `Includes`.

Each result then carries the real offset when the declaration is null or `Includes` holds, and -1 otherwise. I still need to check that whatever consumes this offset treats -1 as "not replaceable" rather than as a bad position. Null entries still hide the whole line, and lines with no declaration are unaffected. A match that straddles the name and the value sits inside the span but fails `Includes`, so it is listed but not replaced. Tests should cover: a name match is listed with offset -1, a value match keeps its real offset, matches exactly at the span edges are included, a match crossing `EndOffset` is hidden, and replace-all leaves names unchanged.